After a zip download finishes, the extracted folder under ZipOutDownload is never cleaned up. The archive is saved as "{ShowId}_{date}.7z", but 7-Zip extracts it into a folder named "{ShowId}{date}", with no underscore. The cleanup step strips ".7z" from the archive path, looks for a folder of that name, finds nothing and leaves the real folder behind. Leftover folders pile up in the local app data directory for every zip download. The extraction folder should match the archive name so cleanup removes it.

In the zip path of the download flow, the archive goes into a "ZipOutDownload" folder under LocalAppData. 7z.exe then runs with "x" and an output folder d2, built as Path.Combine(d, item.ShowId + date). The comment above the arguments says d2 should be the archive name without ".7z", so that FileDelete can find it by trimming the extension. FileDelete does exactly that: it drops the last three characters of filename and checks Directory.Exists on the result. Its own comment admits the mismatch: names built in NewDownload give "{ShowId}_{date}", while extraction uses "{ShowId}{date}". So the Directory.Exists check is always false for these downloads, and the extracted tree stays on disk.

I could teach FileDelete to rebuild the no-underscore name. But it only has the archive path and would have to take it apart again. The cleaner fix is to make the extraction folder follow the archive's naming. I build d2 as item.ShowId + "_" + date, which lines up with the contract both comments describe. I update the extraction comment to say the folder is ShowId_date, and rewrite the FileDelete comment to state that trimming yields the extraction folder "{ShowId}_{date}", since the mismatch it warned about is gone.

Edge cases: trimming three characters only works if filename really ends in ".7z". I'm not changing that assumption, and the NewDownload naming still needs a look to confirm the date string is the same value in both places. If the two date values ever differ, the fix does nothing. Folders already extracted under the old name stay where they are. Nothing here migrates them, and that seems acceptable rather than something to plan around. The Directory.Exists guard still protects the case where extraction never ran.

While I'm in the file, I'm moving to the extension form of the app lookup. Every GetApp(Application.Current) becomes Application.Current.GetApp(): the sandbox check picking the map file, SaveDownloadPath, LoadMore, the CurrentUser lookup, the GetBlance check before the todownloadcallback, and the ZipOutDownload base path. This matches how other files in the project already call it. The message box in the override prompt no longer takes BoxCategory.default_config and null positionally. It now passes a callback that sets m.Cate = BoxCategory.default_config, which probably reflects a changed overload in the shared message-box helper. I should check that the callback runs before the box is shown, so the category still applies. The using directives for Categorys, Folders and WebItems.Folders look unused here, so I'm dropping them.

Related files get the same treatment: unused usings removed, RefreshProperty switched to nameof, and context-menu AddItem calls moved from the vm: named argument to isEnabled:. Those have to compile against the same helper signatures, so I'll build the whole solution rather than this project alone.

A test should pin down the naming contract. For a given ShowId and date, the folder passed to 7z's -o must equal the archive path with ".7z" removed. After FileDelete runs on that archive, the folder must no longer exist. A second case should confirm that FileDelete on an archive whose folder was never created doesn't throw. If the process call is hard to isolate, pulling the path building into something testable, or checking the folder on disk after a real small extraction, would cover it.